Critical hits in GetDamageCalc are handled inconsistently. The first roll, which includes the attacker's kill bonus (m_AddCriticalChange, granted by AddCriBuffer), multiplies damage but never marks the hit as critical. When both rolls succeed, the damage is multiplied twice. Either roll should mark the hit critical and add the critical damage exactly once.

In GetDamageCalc there are two critical rolls. The first compares m_CriticalChance plus m_AddCriticalChange against a random value and adds m_CriticalDamage percent to fDamage, but it leaves bCritical alone. The second uses m_CriticalChance minus three points per level of difference. It sets bCritical and adds the critical damage again. So a kill-bonus critical does damage without being reported as critical, and a hit that passes both rolls is multiplied twice. I'll have the first roll only set bCritical. The second branch then runs when bCritical is already set or its own roll passes, so the damage is applied in one place. The alternative is to drop one roll, but that would change the hit rates. The missing null check on goAttacker in the second roll stays untouched.

The test needs two cases. In the first, a huge m_CriticalChance makes both rolls certain. The result must be marked critical and show one +100% step: 2000 from 1000, not 4000. In the second, a negative m_CriticalChance with a large m_AddCriticalChange makes only the first roll certain. The hit must still be marked critical, with the same 2000. The expected 2000 assumes nothing else in the calculation changes the damage for these equal-level heroes, which is worth checking against the defence path.